Input-box handling in the team tests is duplicated. TeamTests carries its own private helper that spins up a second timer to fill in and accept Mono's InputBox. Every search test (team password, coach search, prospect search) goes through it instead of the shared Answering helper. Answering should be able to supply the text for an input box itself, so these tests read like the others. Separately, frmCoach's cmdNew save path should no longer show its own "Coach Name must be at least one character!" and "maximum of 500 coaches" messages, and the test pinning the first should go.

Today TeamTests defines a private AnsweringInput function. It creates a 50 ms Timer whose Tick walks Application.OpenForms. For any modal form whose type is exactly Form, which is what Mono's InputBox is, it sets the first TextBox to the given string and sets DialogResult to OK. It then calls Answering and disposes the timer afterwards. The comment says why this exists: Answering does not treat a plain modal Form as something to answer. So every test that passes through an InputBox has to use this wrapper. That covers the password prompt in mnuViewTeam_Click, cmdSearch on frmCoach and cmdSearch on frmProspect.

This is a workaround local to one test class. Any other test class that meets an InputBox would have to copy it. It also runs a second timer beside whatever Answering already uses to close message boxes, so two timers race over the same open forms. The cleaner shape is an optional input argument on the shared Answering helper. Then one timer handles both message boxes and input boxes. The calls here become Answering(..., input:="pick") and so on, and the private helper goes away entirely. The Answering change lives in the shared test helper file, and I still need to confirm it fills the first TextBox and accepts the form the same way the local helper did.

I prefer extending Answering over promoting AnsweringInput to a shared module. That would keep the two-timer arrangement and its ordering questions. A named optional parameter also leaves every existing Answering call untouched.

The expected results stay exactly as they are. "pick" must still produce only "Password is incorrect!" and leave frmTeam hidden. "puck" must produce no messages and show frmTeam while hiding frmMain. "ULRICH" must select "Frank Ulrich-Available" with stats 88 and 45, and "Zamboni" must give "Coaches not found!". "quill" must fill Sean Quill's fields, and "Henrik" must give "Prospect not found!". Case-insensitive matching in the search is exercised by "ULRICH" and "quill", so those inputs must reach the box unchanged. One edge case is an InputBox that opens after the message boxes, or the reverse. The shared helper has to keep polling until the action returns, not stop after the first form it handles.

The other part concerns frmCoach.cmdNew. In the save branch it currently rejects a blank or whitespace-only txtName with "Coach Name must be at least one character!", refocuses the field and exits. In the new-coach branch it exits with "The maximum of 500 coaches is reached." if no free slot is found among 1 To 500. Both blocks are to go. The test asserting that message on an empty name, and that udtCoach(14).booUse stays False, has to go with them, or it fails. The test then sets txtName to "Ola Berg" and saves, checking udtCoach(13)'s age, stats, salary and contract, and that part stays.

Dropping these guards has consequences I still need to look at. The free-slot loop leaves intNewCoachNumber at 501 when every slot is used. I have to check the bounds of udtCoach and what the code after the loop does with that index. I also need to see whether a blank name can now be saved through cmdNew, and whether some other handler, such as a leave or validation on txtName, covers that case. Whatever the outcome, it deserves its own test rather than being left implicit.